When a keyword is looked up through ws_get_keyword_hits, each hit tells the caller the service, request and function it maps to. It does not say whether the customer is notified for that service, request and function combination. So a caller who wants to show or act on that has to make a second lookup per hit. Each keyword hit should also report whether customer notification applies to it, as a Y or N value, so callers get the whole picture in one call.

The existing test for ws_get_keyword_hits only fetches the one catalogue row for keyword ADMKW. It checks the service code, service name, request name and function name. Nothing in the result says whether customer notification is set up for the matching combination, which is held in sr_notify_cust keyed by service_code, request_code and function_code. I want each hit to carry a customer_notify field that is Y when such a notification row exists with the email indicator on, and N otherwise. A caller should never have to interpret a missing value.

The important case is a keyword that maps to more than one request. So the test needs a second hit under the same service. I'll add request ADMR2, hook it into sr_data_service so it is visible through the same data group, and map ADMKW to it with an empty function code. Only the ADMRQ/ADMFN combination gets an sr_notify_cust row with oi_email_ind 'Y'. That lets one call assert Y on the ADMRQ row and N on the ADMR2 row. Because the result now holds several rows, I pick each one by request_code instead of taking a single catalogue row. The empty function code probably matters for the join, because a plain equality lookup could quietly fail or match the wrong row. The query needs a look there.

The stored procedure or query behind ws_get_keyword_hits has to change to derive customer_notify. An outer lookup against sr_notify_cust is probably right, so that hits with no notification row still come back. Any setup data already in sr_notify_cust for ADMSV is removed first and again in the finally block, next to CleanCatalogue, so other tests don't see stale rows.